The Oracle adapter's report readers no longer build against the current shared business-entity and enum libraries. When a stored report's checksum does not match, or its integrity is already flagged as checksum-invalid, the reader marks it using a flag name that the integrity enum no longer exposes. Several files also import namespaces that are unused or no longer resolve. The adapter should compile again, flag checksum mismatches the same way across all its readers, and carry only the imports it actually uses.

In this reader, the two places that load reports compute a checksum and compare it with the stored one. If they differ, or if `report.DataIntegrity.IsChecksumInvalid()` is already true, the code ORs in `DataIntegrityType.ErrorChecksumInvalid` and sets `valid` to false. Sibling readers in the adapter do the same check but use different names: `ChecksumDataInvalid` for device events and batches, and `ChecksumError` for analog channel reports. The shared enum has settled on a single `ChecksumInvalid` member, so all of these assignments need to point at it. Keeping per-reader aliases would only preserve the inconsistency, and `IsChecksumInvalid()` probably tests that same member anyway.

The fix in this file is narrow. I swap the flag name in both report-loading paths and leave the comparison, the `||` condition and the `valid = false` handling exactly as they are. I also drop the usings that nothing here references: the Comparer, Components, Database, Exchange and Logger namespaces. Some of those may no longer exist in the shared libraries, which would break the build on their own. Elsewhere in the adapter the same cleanup is needed. The analog reader's `kind.IsExternal()` becomes a call through `AnalyisTypeCheck`. The structural layer's settings integrity moves from `Valid` to `OriginalData`, and that class becomes partial. Other stale aliases get removed. I still need to look at any other callers of the old flag names outside these readers.

A test should load a report whose stored crc differs from the calculated checksum and assert two things: `DataIntegrity` has the `ChecksumInvalid` bit set, and the overall result is reported as invalid. A second case should cover a report that matches its crc but arrives already flagged checksum-invalid, which should still come back invalid. A third should confirm that a matching, unflagged report gains no checksum bit.